Reading a single firmware block back from the SD card with the "read block" button gives the wrong content. Checking block 5 after a good copy should show "gleich", and "ungleich" once the firmware content differs. Today the dump and the comparison are misaligned with the real block data.

Today the single-block read allocates blockData with exactly block.Content.Length bytes and passes the block number, not a flash address, as the address to readSDBlock. The reply from the SD read carries the block number in front of the content. So the buffer as filled holds a four-byte prefix. Everything from there on is shifted by four: the memo dump shows the prefix and the comparison against block.Content is probably offset. The buffer may also lack room for the last four content bytes.

I will allocate four extra bytes. Once ret > 0, I shift the content down by 4 with Array.Copy and resize back to block.Content.Length. The dump and any later comparison then keep working on a buffer of the expected size, unchanged. I prefer this to passing offsets through every consumer. A test should select block 5 via udBlockNo and expect "gleich" in the memo lines. It should then flip a content byte in binList[5] and expect "ungleich".